When the my-page menu has no card selected, its selected index can be -1, and the center card display is still refreshed with that index. That negative index is not rejected, so it can be used to index the card list and fail. A missing selection should simply leave the center card alone.

After destroying the old detail card objects, the coroutine calls settingCard with the menu's current cardIndex, and its comment admits that index can be -1. settingCard only guards the upper bound, returning when nowIndex is at least _cardList.Count. A negative value passes that check and probably ends up indexing _cardList, which would throw. The fix belongs in settingCard itself, not at this one call site. The method is private and might be called from elsewhere with the same kind of value, so I'll make the existing early return cover nowIndex below zero as well.

I'll also reword the caller's comment so it says negative indices are ignored rather than not rejected. A test should call the refresh with -1 and check that nothing throws and no card is set up. It should also confirm that index 0 and the last valid index still display as before, and that Count is still rejected.